The TCP/IP driver keeps reporting itself as ready after the device closes the connection, or after a write fails, so callers keep sending into a dead socket without knowing it. It should become not ready and show "Inoperante" as its status once the link is gone. Separately, the client settings dialog crashes or misbehaves when the inputs, outputs or port field holds non-integer text such as "16.5" or "9,090". The previous value should be kept instead.

Right now the TCP client's SendMessage swallows every write exception and leaves `conected` true. ReceiveLoopTCP just ends once Read returns 0 or the loop breaks, without touching any state. So the driver's Ready and MessageStatus probably keep reporting a live link forever. My fix is to set `conected = false` and `_status = "Inoperante"` in both places: in the catch of SendMessage, and after the receive loop exits. The end of the receive loop covers both the clean close and the break path. I don't want a separate watchdog or polling. The receive thread already knows exactly when the stream ends. I still need to check that the driver's Ready and MessageStatus really read these fields.

In the settings form, IsNumeric uses Double.TryParse with NumberStyles.Any. It accepts "16.5" and "9,090", and then the Int32.Parse that follows throws. Switching IsNumeric to Int32.TryParse makes the guard match the parse, so bad text keeps the old value. I add two tests. One extends the existing server-close test so it waits up to 250 × 20 ms for Ready to drop, then asserts Ready is false and the status is "Inoperante". The other opens Configure, finds the form through Application.OpenForms, and sets cb_inputs to "16.5", cb_output to "24" and tb_port to "9,090". It then clicks bt_cancela and expects the ConfigChanged payload to be 16, 24, 0, 0, "127.0.0.1", 8080.